On the World Tour trophy fixtures page, the opponent name labels stay empty. Selecting India's bronze trophy shows the trophy name but not the teams the player will face. Each fixture's opponent names, such as "India North", should appear so players know who they will play.

The fixtures page loops over fixture.m_lstOfTeam and fills m_ListOpponentNameLabels only when each entry's Team reference is non-null. That reference is probably never filled in when fixtures load, so the check fails and the labels keep whatever text they had. The entries do carry an ID, m_iID. I'll resolve the team through GameFSM.TeamData.GetTeamByID and take m_strTeamName from that. I won't try to wire up the Team reference wherever fixtures are built. I haven't confirmed where that happens, and a lookup by ID at display time doesn't depend on that setup.

The existing guards stay in place: a null team list, more teams than labels, and an ID with no team behind it. An unknown ID simply leaves its label alone. The modes test already clicks India and then Trophy0 and checks the trophy name. I'll keep that page's output in a variable and also assert that "Opponent0: India North" appears, so the first opponent label is pinned to a resolved name.